The comment "Duration change event in SlideControl" sits above CreatorRibbon_Load, which is the ribbon's load handler, not the duration handler. Anyone scanning the file is misled about what the load method does. The comment should label the handler it actually describes.

Right now the comment "Duration change event in SlideControl" sits directly above CreatorRibbon_Load. That method stores Globals.ThisAddIn in _ai and wires up application events such as PresentationClose. It has nothing to do with slide durations. The handler the comment really describes is CBuilder_DurationChanged, which takes DurationChangedEventArgs and rounds a partial minute up for the label. The comment has ended up one method too early, probably from an edit that inserted or reordered methods.

The fix is to move the comment so it sits immediately above CBuilder_DurationChanged. I'm not rewording it or turning it into an XML doc comment, because the existing text is accurate once it is in the right place and a bigger rewrite isn't needed. Nothing about behaviour changes, so there is no runtime edge case and nothing for a test to pin down. A build is enough to confirm nothing else moved.